The rules evaluator still reports failures through the old Logger.LogWarn and ExceptionHandler.ReportException calls. The rest of the codebase is moving to ELROVANDiagnostics and ExceptionHandler.HandleException. The evaluator needs to move too, so that it keeps building and its warnings and exceptions land in the same diagnostics pipeline as everything else.

The evaluator pops its result off the evaluationResults stack. If the count is anything other than exactly one, it logs the Rules_Evaluator_Not_Evaluated resource string through Logger.LogWarn and returns false. Any exception, such as a failing check or a pop on an empty stack, is caught and passed to ExceptionHandler.ReportException, and the method then returns result. Neighbouring code in GalvoMex and elsewhere is switching to ExceptionHandler.HandleException and ELROVANDiagnostics, so these two calls are probably left pointing at names that are going away.

I am only swapping the reporting calls. The warning goes through ELROVANDiagnostics.TraceWarning with the same resource string, and the catch uses HandleException. The unbalanced-stack check, the early return of false and the final return are untouched. A test should check three things: two leftover values return false and emit the warning; an empty stack returns false and emits the warning; a single value returns that value. I still need to confirm that TraceWarning takes a plain string.